The thread pool's cleanup pass can abort a worker thread after its work item has already finished, which then kills whatever unrelated item that pooled thread picks up next. An exception thrown by a work function also escapes the worker wrapper. Aborts should hit only items still running past their deadline.

Right now the worker wrapper stamps `state.dtimeExpired` and `state.tWorker`, then calls `state.funcWorker` directly. Nothing marks the item as done afterward, so it depends on the outer finally. The cleanup thread, meanwhile, finds an expired entry, calls `_cdicThreadStates.MyTryRemove(nId)` and then `state.tWorker.MyAbort()` with no coordination. If the work function returns just before the abort, the abort lands on a pool thread that is now doing something else. An exception from the work function also propagates out of the wrapper.

I'll wrap the call in a try/catch so a throwing work item still reaches the point where it clears `state.tWorker` under `lock (state)`. The cleanup side then takes the same lock, skips the entry if `tWorker` is null, and otherwise removes the entry and aborts inside the lock. Sharing the per-state lock makes the clear-versus-abort decision atomic, with no global lock. I still need to check what the existing finally does with the dictionary entry, since a skipped entry is not removed by the cleanup thread. A test should show that a work item finishing right at its deadline never gets aborted, and that an overrunning item still does.